The connection and ticket code writes its routine tracing at Debug severity. This covers messages such as "TICKET: Prefer to get a ticket first from BW…", "Got no ticket from BOE…", the ticket header dump, the existing-ticket lookup, and "Found a connection for destination…". Anyone who switches on Debug logging to look at something else gets buried in these step-by-step traces. They should sit at the more detailed Verbose level, matching the rest of the connection layer. Messages that report outcomes, such as the Information line giving the ticket retrieved from NW, should stay where they are. Unused usings in the file can go too.

In this ticket provider, the assertion-ticket path logs every step at CoLogger.Severity.Debug. This includes the message about preferring BW first with destination and system id, the fallback note when BOE gives nothing, the entry into GetAssertionTicketFromNetWeaver, and the note that no connection exists for the current session. It also includes the lookup count in TryGetExistingTicket and the "Found a connection" message with its alias. The outcome line, "Ticket retrieved from NW", is logged at Information. These messages are flow tracing, not diagnostics someone asks for at Debug. They fire on every ticket request, so they flood Debug output.

The fix is to drop each of these tracing calls to CoLogger.Severity.Verbose. The same move is being made across the connection layer: the BOE session login messages, the BW connection creation and "TICKET: Create new ticket" messages, and the connection manager's init and reset messages. In the manager those calls currently use the differently cased Severity.DEBUG. I keep the level choice uniform so that turning on Verbose shows the whole connection flow and Debug stays quiet. The Information line about the NW ticket stays as it is, because it reports a result.

One spot needs care. The ticket header dump is guarded by CoLogger.IsLogged(...) before it calls TryGetTicketHeader, because parsing the ticket has a cost. The guard and the Write inside it have to change together. If I moved only the Write to Verbose and left the guard on Debug, the header would be parsed at Debug and then thrown away, and at Verbose alone it would never be parsed. Both become Verbose.

Another option is to make the severity a setting or to add a dedicated ticket category. The code already separates messages by AoPluginLogCategory.Connection plus severity, and Verbose already exists. Moving these calls to Verbose needs no new switch and fits how the sibling files are being handled. A few Write calls here pass no severity at all, such as the DocumentSystemAliasBw fallback message. Those fall back to whatever the default overload uses, and I leave them alone.

Several usings in the file are not needed: the common Exception namespace, BoeUserPasswordDialog, the LowLevelHttp authentication namespace, Platform and SAC2Bi. I probably should confirm that nothing else in the file still needs a type from them before deleting, since the compiler will say so. The remaining usings, Logging, core.main and the Cof extensions, stay because Mask(), CrCofGlobals and CoLogger are still in use. The other connection files get the same treatment of their severities and their stale usings. The connection manager also gains aliases for IConnectionManager and CoeMessageType to resolve names there.

For tests, I want a logger sink set to Debug to receive none of these TICKET tracing messages while still getting the Information line about the NW ticket. With the sink at Verbose, the flow messages should appear in order for a BW-first request and for a BOE-fail-then-NW request. The header test should check that TryGetTicketHeader output is logged only when Verbose is enabled. Its message keeps the "TICKET: Ticket header: " prefix joined with " | ".